A bookmark step in the CAD editor can act after its session or panel has already been replaced or the queue has moved on. It also needs to know whether the clicked field really changed. The step should wait its turn behind earlier steps and any prior commit only once, then skip itself when stale. This keeps bookmark edits in order with other template editors.

The bookmark change handler captures `edit`, `vm`, `generation`, `earlier`, `priorCommit`, `before`, `values` and `field`. It ends by completing `done` and releasing the hold. To order itself against earlier steps and an outstanding commit, and to detect that it has been overtaken, it needs local helpers. The other template editors probably use the same local-function pattern. I will add an async gate that awaits `earlier` and `priorCommit` only the first time, guarded by the captured `registered` flag. Every call after that only rechecks staleness, so repeated checks never wait on the predecessors again.

A step counts as stale when `_bmkEdit` or `_bmkPanel` no longer reference the captured edit and panel, or when `_bmkQueueGeneration` differs from `generation`. A separate predicate reports whether the field moved. A missing entry in `before` counts as changed, and so does a value that is not equal to `values[field]`.

Tests should cover several cases. A step queued before a session swap returns false. Bumping the generation makes it stale. A second call does not re-await. An unchanged field is reported as unchanged.